The upload and delete endpoints for resource documents are defined in a different copy of ResourceDocumentsController from the one that holds the constructor (which receives the documents file repository) and the download action. The general document upload has the same split between two DocumentsController files. Anyone reading or changing these endpoints has to look in two places. I want each controller's file endpoints kept together in one place, with unchanged behaviour: same routes and permissions, same 10 MB cap, 400 on a missing or empty file, 201 with the stored name and URL in PascalCase, and 204 on delete.

Today this copy of ResourceDocumentsController carries Upload, Delete and the nested UploadResult. Upload is a POST that requires resources write permission and has a 10 MB RequestSizeLimit. It returns a 400 body with error.code and error.message when the file is null or zero-length. Otherwise it opens the stream in a using block and passes the client's file name to documentsFileService.UploadAsync. It answers with a JsonResult using RenrizaJsonOptions.PascalCase, with StatusCode set to 201 and the repository's saved name and URL. Delete uses a catch-all {**fileName} route so nested paths reach it, calls DeleteAsync and always returns NoContent. The namespaced ResourceDocumentsController under ValdaVex.Controllers.RENRIZA.Resources has the constructor and the download.

I am moving these members verbatim into the namespaced controller, not rewriting them. Changing the error body shape or status codes would break clients that already parse them. Keeping the JsonResult with an explicit 201 matters because a plain Created or Ok result would probably fall back to the default serializer and lose the PascalCase naming. The target file needs usings for ValdaVex.Infrastructure.Serialization (for RenrizaJsonOptions) and BeasBusiness.Models.Permission (for AccessLevel). The DocumentsController upload moves the same way. It brings along its case-insensitive AllowedExtensions set and its own UploadResult, and it still rejects a file name with no extension.

Both copies define a download action. I still need to check what is left in this file once these members are gone, and whether the class stays properly closed, so the routes do not end up registered twice or ambiguous. Tests should pin the following:
- a POST with no file and one with a zero-byte file both give 400 with the "No file provided." message;
- a good upload gives 201 with FileName set to the repository's name rather than the client's;
- the upload response properties are PascalCase;
- DELETE with a slash-containing file name reaches the repository and returns 204;
- the documents upload rejects an unlisted extension but accepts ".PDF".